When SASL is enabled for a server that refuses the sasl capability (it replies CAP * NAK :sasl to the CAP REQ), the client never sends CAP END. Capability negotiation stays open and registration stalls. The client should end negotiation as soon as the server refuses and carry on registering without SASL. A test should pin this down. The comment in the existing failed-SASL test also needs to say that a 904 failure now sends CAP END.

In the CAP reply handling, the client reacts to an ACK for sasl by calling handleSASL, and nothing handles NAK. A server that refuses the capability therefore leaves the client in negotiation with no CAP END ever sent, so registration never finishes. The fix is to send CAP END through addCommand when the reply's subcommand in eventData.Data[1] is NAK. That sits beside the ACK branch rather than going behind some timeout. We only ever request sasl, so any NAK means we are done negotiating. The other test's comment still talks about waiting out a 20 s reply timeout for 900. I'll change it to say the 904 failure sends CAP END, because that is the path it now covers.

The test server always grants sasl, so I can't use it to reach NAK. Instead I'll start a TcpListener on loopback with port 0 and point ServerParams.hostPort at its port, with useSASL, an account and a password set. I accept the connection and assert that the first line is exactly "CAP REQ :sasl", then write the NAK. After that I read lines until "CAP END" arrives, asserting each one is non-null so that a closed connection fails the test. A 10 s ReceiveTimeout covers a client that goes silent. In the finally block I disconnect the window and stop the listener.